At the annual dance, a sim receiving the player's gift says the "likes player" line once the friendship rating reaches Acquaintance. The gift reply should reflect real liking and fit the reworked friendship scale, so the warm line comes only at Friendly and above.

Right now the gift handler casts sim.Opinion.CurrentRating to int and compares it to FriendshipRating.Acquaintance. At or above that it picks "AnnualDance_Gift_LikesPlayer", and below it picks "AnnualDance_Gift_DislikesPlayer". The friendship ratings are being renamed and reworked: elsewhere Hate becomes Hatred and ROMANTIC becomes Love. Acquaintance probably no longer marks the point where a sim likes the player, and it may not survive as a name at all. So I move the threshold to FriendshipRating.Friendly and keep it inclusive, so a sim rated exactly Friendly still gets the warm line.

I keep the int-cast comparison because the rest of the logic is unchanged. Like the partner check's direct use of <, it depends on the enum being ordered from worst to best, and I should confirm that ordering in the new enum. A test should pin down that a sim one step below Friendly gets the dislike key, and that Friendly and every rating above it get the like key. I also still need to check that both text keys resolve.